Picking up rewards does not work. When a health or money reward spawns, pressing E never gives the player anything, and the pickup stays in the world. Pressing E should grant a health or money reward once, with the amount scaled by the reward's rarity, and then remove the pickup so the player cannot collect it again.

Right now `HealthReward` and `MoneyReward` instantiate the pickup and check `Input.GetKeyDown(KeyCode.E)` straight away, inside the same call. That code runs only once, when the reward is created, so the key check can only succeed if E happens to go down in that exact frame. `Update` is empty, so nothing polls for the key afterwards. The health branch also adds `health.healthAmount` and ignores the rolled `rarity`, while money already uses `checkBank(rarity)`. Neither branch destroys the pickup.

I'm moving the input check into `Update`, where it runs every frame, and leaving the reward methods to spawn only. Each branch is guarded on `item` and on whether the instance still exists. After a pickup is destroyed, Unity's null comparison on the destroyed object should probably stop a later press from paying out again. Health switches to `health.getHealth(rarity)` so it scales the same way money does, and both branches destroy the pickup's `gameObject`. The health logic keeps its current shape: it adds to health when below max, then raises max when health equals max.

A test should pin down three things. A press of E adds `checkBank(rarity)` to `player.money` exactly once and removes the pickup. Health gains the rarity-based amount. A second press after collection changes nothing.